The member of the tokenType enum that marks a session obtained through the tokenId exchange is called `pearson`. That is the wrong name for the session kind. Rename it to `evsanor` everywhere it is used, so the name matches what the session actually is. Token renewal and login must behave exactly as they do today.

In JWT, ObtainToken handles renewal in a fixed order. A deeplink session tries its refresh token through LoginByToken first. A session whose tokenType is pearson is then renewed only through JWTTokenByPearsonToken, with no name-and-password fallback. The code that parses the mcourser response sets tokenType to pearson once it has pulled the token out of the JSON. The enum member is defined somewhere else, so I rename it there and then update the comparison, the assignment and the comment in ObtainToken to evsanor. I keep JWTTokenByPearsonToken as it is, because this task is only about the enum member.

I still need to search the project for every other use of tokenType.pearson, since some probably live in other files. I also need to check whether the enum value is persisted or serialized by name anywhere. If it is, a stored "pearson" would no longer parse back after the rename. A test should check two things. First, a successful tokenId exchange leaves tokenType set to evsanor. Second, ObtainToken on an evsanor session calls only the exchange and never falls back to name and password.